On Unix, logging in with a local user name and password always fails, because the direct logon path just refuses with a platform-not-supported error. Windows-style user login through the web API is therefore unusable there. A direct logon should verify the local account's password and reject wrong credentials as a logon failure.

Today `ThreadImpersonationService.Impersonate(userName, password, …)` throws `PlatformNotSupportedException` whenever `environment.IsUnixPlatform` is true. A stored credential, by contrast, simply leaves the thread as it is. Impersonating another account is not possible there. What I can do is check the password against the local account and then return a no-op disposable, so the thread keeps its identity, just as the stored-credential path does. I look up the entry in /etc/shadow after stripping any `DOMAIN\` prefix. I hash the given password with libcrypt's `crypt`, using the stored hash as the setting, and compare the result. An unknown user, a null password or a mismatch all throw `UnauthorizedAccessException` with a logon-failure message. Whether the process may read /etc/shadow in deployment still needs a look.

Callers have to change too. The login controller calls `NTAccount.Translate`, so it should skip that on Unix and let the logon decide whether the account exists. The user-management code reads groups from `WindowsIdentity.GetCurrent()`, which would now be the service's own identity. On Unix it should take the groups from /etc/group that list the user instead. The test should pin that a stored credential still keeps the thread's user name. It should also check that a wrong password throws `UnauthorizedAccessException` for both "alice" and "root".